When a new song's audio is a 24-bit PCM WAV, the editor does not correctly handle it when filling in the song's basic info. In particular, the length it records for the song is not the real playing time. Every test only builds 16-bit WAV files, so nothing catches this. The editor should accept 24-bit (and other common PCM) WAV files and record the correct duration in whole seconds. Songs in that format should get accurate info without manual fixing.

The test helper `Song` always writes the same WAV header: PCM, mono, 1000 Hz, a byte rate of 2000, block align 2, 16 bits, and a 6000-byte data chunk. That comes to 3 seconds of audio. `NewSongInfoRefusesEmptyFieldsAndZeroBpmElseSavesAtOnce` therefore expects `Info.time` to be 3. Because the helper only ever claims 16 bits, a reader that assumes two bytes per sample, or one that rejects other bit depths, passes anyway. The real fix is in the audio-length code, which I still need to trace. The likely cause is that it does not take the block align or byte rate from the header when the depth is not 16 bits.

I want the fixture to describe other depths honestly without duplicating the header-writing code. I'll give `Song` a `bits` parameter that defaults to 16, so every existing caller still gets the same 16-bit file. From `bits` it will derive the byte rate as 1000 * bits / 8 and the block align as bits / 8. The data chunk stays at 6000 bytes. At 24 bits that makes the byte rate 3000 and the block align 3, so the file lasts exactly 2 seconds. A reader that wrongly assumes 16 bits would report 3 seconds instead, so the two cases are easy to tell apart.

I'll switch the new-song test to call `Song(true, 24)` and expect `Info.time` to be 2, while the other asserted values (bpm 150, version "0.0", BEAT3) stay unchanged. Using whole numbers keeps the seconds exact and avoids rounding. The other tests keep the 16-bit default, so they continue to cover the 16-bit case.